The transform rules give wrong answers in three cases. A bit array that does not fill whole bytes loses its leftover bits instead of keeping them as a smaller bit array. Once arrays are enabled, updating to rules that do not enable them leaves arrays on. Malformed rules can throw instead of offering nothing. Each update should fully replace the earlier rules, and lookups for unknown types should come back empty, so the configuration UI behaves predictably.

In GetTransformedTypesEx, when whole elements of the original type are emitted and something is left over, `rest` and `remainingBytes` are both worked out from `bytes * 8`. For a bit array that is the wrong base: the leftover bits are not a whole number of bytes, so the leftover is miscounted. I'll compute both from `remainingBits`, the bit count that is actually left. The test pins the bit case: 12 bits against an 8-bit target with the flag set should give "[bit, 8] [bit, 4]". The existing byte-leftover asserts stay in the test and still have to pass.

Update clears the maps and lists but never resets `transformToArraySupported`. Only an exact "yes" sets it, so a later update with a missing or different value keeps the old `true`. I'll reset it to false at the start of Update next to the other clears, not add an else branch, because that also covers the case where the attribute is missing entirely. The split-type lookups ignore the result of `mapMatchingSplitTypes.TryGetValue`, so a type with no entry leaves `types` null. The filtering method then calls Where on null and throws. I'll return a new empty list when there is no entry. The test should load rules that enable arrays and then update to the default rules. It should also try a truncated document like "<SignalConfiguration" and check that arrays are off and that the native, split and transformed-type queries are all empty. I still need to check how Update deals with XML that cannot be parsed, so that the malformed case really ends with cleared state.